The entity-search code for skills is hard to read and review. Its methods name local variables component, component2, component3, flag, array and num, so a reader has to trace each one back to its GetComponent call to know whether it is the move, weapon, attribute or battle-entity component. It also carries noisy casts and explicit delegate wrappers that add nothing. The goal is a readability cleanup of this class with descriptive local names and simpler expressions. Skill search behaviour, target points and the returned entity lists must not change at all.

FindEntity picks targets for skills in several ways. FindRayEntity casts rays at a fan of angles around the source's forward direction and takes the nearest chest or hostile role. FindFrontSectorEntity, FindSelfRangeEntity and FindMultistageFrontSector fill a sector info with position, range, forward and angle, then ask the BattleEntityComponent for entities in range. A merge helper appends entities not already in the list, and the debug path calls ShowRange and commit on the move component. The logic works, but every method names its components by position, and the numbers restart in each method. In FindRayEntity component3 is the attribute component. In FindFrontSectorEntity component3 is also the attribute component, but component is the BattleEntityComponent rather than the MoveComponent. That is the kind of drift that leads to mistakes when someone edits these methods.

I want a pure rename and simplification, with no semantic change. Each component local gets a name from its type: moveComponent, weaponComponent, attributeComponent, entityComponent. The mediator lookups become boxItem and roleItem. The boolean in the merge loop says what it tracks (contained), and the one in the ray loop becomes found. The raycast result array becomes hits, and the multistage distance becomes range. I keep the local names consistent across methods so the same concept reads the same way everywhere. The alternative is to pull the repeated GetSKillRange(...CurrentWeapon...WeaponType, GetRange(level)) expression into a helper. That would cut more duplication, but it changes the structure. I'd rather keep this step reviewable as a rename only.

A few expressions I can simplify without changing meaning. The explicit new Func<Vector3, float, bool>(...IsInRange) wrappers can become plain method groups, because C# converts them to the same delegate. I still need to check that GetRangeEntity has no overload that would make the method group ambiguous. The (float) cast on FindEntity.angles[i] can go if the array's element type converts implicitly to float, which holds for int, so I need to confirm its declared type first. The (float)(hitIndex + 1) cast is redundant because multiplying a float by an int already yields a float. The odd !(component5 == null) becomes roleItem != null. For Unity objects both forms go through the engine's overloaded equality, so destroyed-object handling stays the same.

On edge cases, the rename must not reorder anything. The ray loop still sorts hits by distance and skips to the next ray only when nothing matched. It still breaks out of the outer loop on the first chest or hostile role. It still excludes the source itself, and it still sets targetPoint first to the full-range point and then to the hit point. The merge loop still uses reference equality against the existing list. The multistage range still scales by hitIndex + 1, so hitIndex 0 gives the base range.

Nothing outside this class should need to change. Only locals are renamed, not parameters, fields or method signatures. The static sector info fields keep their names, and so do the debug ShowRange calls that read them.

For tests, I'd pin down observable results before and after. The ray search should return the nearest hostile role or chest, ignore the caster and non-hostile roles, and set targetPoint to the hit point. FindSelfRangeEntity should use a 0.5 radius and a 360 angle. FindMultistageFrontSector should produce a range equal to the skill range times hitIndex + 1. The merge helper should not add duplicates. If these match on the same fixtures, the cleanup is behaviour-preserving.